The function that totals a customer's accumulated spending between a start date and an end date handles missing data badly. If a customer has no rows in the range, the SUM comes back NULL. The conversion then fails and the user sees a "Sự cố" warning, even though an empty total is a normal result. Real failures are shown and then swallowed, so callers cannot tell a failed total from a zero total. Null start or end dates are not bound cleanly as database nulls. The warning text also assumes the customer lookup always succeeds.

The wanted behaviour is:
- An empty total quietly leaves the caller's value unchanged.
- A genuine error is still shown to the user and then reported to the caller.
- Null dates are passed to the query as database nulls.
- The warning still appears when the customer cannot be found.

Right now `sumTongTienTichLuy` is set from `Convert.ToDecimal(reader["TongTien"])`. When the customer has no rows in the range, SUM returns NULL and the conversion throws on DBNull. The catch block then shows a `FrmWarning` and returns normally, so the ref value keeps whatever the caller passed in. That path is a normal empty result, not an error, so the warning is misleading. The fix is to check for DBNull before converting and leave the ref value alone in that case. That keeps the existing "keeps what the caller passed" behaviour without a popup.

For real failures I keep the warning and add a bare `throw;` after it. That way the caller sees the exception and can tell a failure from a zero total. Every caller (the wrapper and anything above it) now needs a look, because they probably assume this method never throws. I also see a second problem in the catch. `DanhMucDoiTuongNghiepVu.Instance.GetByID(doiTuongNghiepVuID).Ten` will throw a NullReferenceException if the lookup returns null, which would replace the original error. I fetch the customer once and fall back to the ID's string form when it is missing.

For the date parameters, `Add(string, object)` is an obsolete overload. A plain null does not bind as DBNull, so I switch to `AddWithValue` with `(object)x ?? DBNull.Value`. Under the existing `@NgayBatDauTinh <= Ngay` comparisons, a null date simply matches no rows. That gives a NULL sum, which now falls into the DBNull branch. The unclosed reader stays as it is.

Tests should cover three cases:
- No matching rows leaves the ref value at its input and shows no warning.
- A query failure shows the warning and rethrows.
- A missing customer still produces the warning using the ID.